The fill-writing code for XLSX styles has several private helpers whose names are misspelled: "Grading" where "Gradient" is meant, "Conner" where "Corner" is meant, and "Decoraiton" where "Decoration" is meant. The same misspellings appear in the matching helpers of the differential-format (DXFS) fill code. The misspellings make the code harder to search and read, and they look careless next to correctly named siblings. The private helper names in both places should be spelled correctly. Generated fill XML must stay exactly the same, and the public CellFillType enum values must stay as they are.

In the fills code, a switch over CellFillType sends each gradient kind to its own private builder. The Horizontal, Vertical and diagonal builders are named AddGradient…Fill, but the centre builder is AddGradingFromCenterFill. The four corner builders are AddGradientFromConner…Fill. Both pattern branches, the one that sets BgColor.Indexed to 65 and the one that uses backColorOne, call ParseDecoraitonType to turn the decoration into a pattern type string. The DXFS code repeats the same errors with ParseFillGradingFromCenterFill, ParseFillGradientFromConner…Fill and its own ParseDecoraitonType.

There is no behavioural bug here. The problem is naming only: someone searching for "Gradient" or "Corner" misses these helpers, and the odd spellings suggest, wrongly, that these helpers differ in kind from their siblings. All of them are private. Renaming them therefore touches only their declarations and the call sites inside the same class. I still plan to search the project for each old name, in case reflection or some other class refers to one by string.

I am leaving the CellFillType members FromConnerBottomLeft, FromConnerBottomRight, FromConnerTopLeft and FromConnerTopRight as they are. Those members are public, and callers outside this code probably pick them by name. Renaming them would break source compatibility and would need obsolete aliases or a major version. That decision belongs to a separate change. Keeping the misspelled enum members next to correctly spelled methods is a little inconsistent, but the switch still reads clearly. I also keep the parameter names Fill and DecorationType and the method bodies exactly as they are, so the rename carries no behaviour change.

The other file has to change in the same step. The DXFS fill code calls its own private copies, so nothing breaks at compile time if it is left alone. Renaming both together, though, keeps the two parallel switches spelled the same way. In the DXFS file that means renaming ParseFillGradingFromCenterFill, the four ParseFillGradientFromConner…Fill methods and ParseDecoraitonType, and updating their callers in its switch and in both of its pattern branches. The XML doc comments describe behaviour rather than method names. One of them, for example, notes that ParseDecorationType returns null for unlisted decoration types. Those comments need no edit, and I will not change that null behaviour here.

Edge cases are few because this is purely a rename. A missed call site would fail to compile, so the compiler checks that the rename is complete within each class. The real risk is textual: a search-and-replace on "Conner" would also hit the enum member names in the case labels and break the build. I will rename each method name individually rather than doing a broad replace.

For tests, I want to confirm that each fill type still produces the same XML it did before. That covers the centre fill (path gradient with all edges at 0.5), each of the four corner variants with their particular Top/Bottom/Left/Right settings, and the pattern fills with their decoration type strings. Existing serialization tests, if there are any, should pass unchanged. If there are none, a snapshot test per CellFillType for both the regular fill writer and the DXFS writer would lock down the output before and after the rename.